The purchase-order receiving tests and the speed-menu test seed overlapping ids into the same test database. SetUpOrder(93) and SetUpOrder(94) probably create products and detail rows numbered 9301 and 9401, and the speed-menu test inserts its own product 9301 and uses company codes 93 and 94. Depending on run order, a test can hit a duplicate key or read another test's rows. Each test's seed data should be disjoint from every other test's, so the suite passes in any order. The two tests should still check what they check today.

ReceivePurchaseOrderShowsTheOrdersLines calls SetUpOrder(93). ReceivingOneLineRaisesTheStoreQuantity calls SetUpOrder(94) and then looks up product and detail 9401. The numbering suggests SetUpOrder derives child ids as the order number times 100 plus a line index, but I still need to confirm that in the helper. The speed-menu test inserts Product 9301 and SpeedMenu rows for company codes 93 and 94. Those collide with what SetUpOrder(93) probably creates. Whichever test runs second can fail on a key clash or pick up foreign rows in a Single() lookup.

I could make every test wipe its tables first, or give each fixture its own database. Both are heavier than needed, and wiping risks deleting rows another test relies on. Instead I move this file into its own number range: orders 493 and 494, so the derived ids become 49301 and 49401. The speed-menu test moves its company codes to 193 and 194, which keeps it clear of the 93 range too. Renumbering keeps both fixtures intact and needs no change to SetUpOrder itself. The hard-coded 9401 lookups in the receiving test (the QuantityReceived assignment and both assertions) must become 49401, or Single() will throw.

One other test treats CompanySettings as holding exactly one company. That is a separate shared-table assumption, which it handles by clearing CompanySettings before inserting company 705, and it doesn't touch these ids. After the change, the assertions should still pin a store quantity of 4 and a QuantityReceived of 2m on line 49401. I also need to check that nothing else in the suite seeds ids in the 49xxx range or uses company codes 193 and 194.